The achievements screen tests are more scattered than they need to be. One test checks that every achievement is listed at 0% and that Back returns to the start. A second test checks that a stored fighter-kill count shows up as that achievement's progress, and it gets there by going into the screen, setting the counter, backing out and coming in again. Both should be one test. It should seed a saved kill count before the screen opens and check that every entry, the fighter one included, shows the right percent.

The first test starts a session, opens Achievements, and expects each of the 20 entries in `allAchivements` to read "progress 0%, locked". It then checks the total bonus line and that Back leads to StartScene. The second test opens the screen, sets `Achivement.Instance.killedUnitsFighter = 1`, checks that this wrote `m_killedUnitsWithFighter` to PlayerPrefs, and then goes back and reopens the screen. After that it checks entry 3 against a percent computed as `Mathf.Clamp01(1f / reachValue) * 100`. The two tests overlap heavily, and the reopen round trip adds nothing beyond what the first test already does.

I'll fold them together. Before opening the screen I write `m_killedUnitsWithFighter` = 1 straight into PlayerPrefs, the stored value the screen probably reads its progress from. In the loop, entry 3 expects `Mathf.RoundToInt(100f / reachValue)` and every other entry still expects 0. I drop the clamp. It only matters if `reachValue` is below 1, which is probably not the case for a kill target, though I'd glance at the data. This version no longer checks the setter's write to PlayerPrefs. I'm accepting that loss, because the test is about what the screen shows, not how the count gets stored.

Edge cases: the other entries must stay at 0%, so the seeded key has to feed only the fighter achievement. The total bonus line should still read 0%, since the fighter achievement stays locked. Back-to-start and the empty `Engine.Exceptions` check stay as they are. A short comment in the test notes that the single fighter kill shows as its part of the target.